Writing the door state to the data bus throws a NullReferenceException when no doors object is known for the main vehicle. In that case the bus should report front doors, blocked doors and back doors as not open or not blocked. Door publishing must not crash.

Today `Write` dereferences `doorsOfMainVehicle` directly. It calls `IsMainDoorOpen()`, `IsMainDoorBlocked` and `IsSecondaryDoorBlocked` for `BusFrontDoor` and `BlockedDoor`. `WriteBackDoor` then reads `DoorsState.Count()` and `IsSecondaryDoorsOpen()`. If the field is null, the first call throws and nothing reaches the bus. The field is probably null until a main vehicle's doors are known. I have not checked where it gets assigned.

I want every key still written, with null treated as closed and not blocked. So I guard each expression with `doorsOfMainVehicle != null` and skip returning early from `Write`. The blocked check keeps its OR inside parentheses, so the null guard covers both operands. In `WriteBackDoor`, the null guard comes first in the condition, so a null field falls through to whatever the method does when the back doors are not open. That path is probably a write of false, and I still need to confirm it. A test should call `Write` with the field null and assert no exception, with false for `BusFrontDoor` and `BlockedDoor`. It should also check which value `BusBackDoors` gets.